The chart report settings handlers no longer line up with the framework API that the rest of the settings code is moving to. Their catch blocks report failures with `AppError.MsgTp.Error`. The series and category column pickers fill their lists by calling `CreateStringDataSet` with only the column list. Sibling handlers (Gantt, Kanban, job schedule) each use a different error kind for the same situation. The wanted outcome is that these handlers build against the current API and report caught exceptions with the same single error kind as the others. The column pickers should still offer exactly the eligible columns, with saved selections checked.

Each handler in this file wraps its work in a try/catch and hands any exception to `aView.ErrorState.Set`, tagged with the nested `AppError.MsgTp.Error`. The two list handlers fill `aCtrl.DataSet` from `CreateStringDataSet`, passing one list. For series that list is the AllColums collection and for categories it is the CategoryColumns collection. They then mark as checked the columns saved under `SerieCols` or `XCols`. The framework is probably converging on a flat `AppError.Error` value and a `CreateStringDataSet` that takes two extra boolean arguments. Other handlers currently pass `ERROR`, `GenericError`, `ValidationError` or `MsgTp.Error` for the same kind of failure, so the error reporting is inconsistent as well as out of date.

I will switch every catch block to `AppError.Error`. Keeping a local alias or a distinct severity per handler would only preserve the spread that the sibling files are also removing. For the data sets I will pass `false, false`, the same as the Gantt and Kanban handlers do in this sweep. I still need to check what the two flags mean. The column list must not gain extra entries such as a blank row, and it must not be reordered in a way that breaks the checked-state matching against `SerieCols`/`XCols`. Nothing else in these handlers changes. The eligible-column collections, the caption and the checked-column logic stay as they are.

Other files need the same treatment. The Gantt, Kanban and job schedule handlers need the new error value, and the Gantt and Kanban settings handlers also need the new `CreateStringDataSet` arity. Some of them also need renamed enum members such as the log entry types and the value-list property types. A test should fill both pickers from known eligible columns and confirm the rows are exactly those columns, with the saved ones checked. A second test should force an exception and confirm the view's error state records it with `AppError.Error`.